Placing, resizing and printing a picture on the envelope is not fully working. When a picture is measured, nothing turns the result into a scaled screen image with its corners, so the picture on the editor does not follow its scale and cannot go on to be rotated. When printing, the picture is drawn straight onto a rotated area, while text blocks are moving to a shared drawing routine. Pictures should show at their scale, rotate from correct corners, and print the same way text blocks do.

Right now the measuring step in MovablePicture works out the original's size on screen and on the document and then raises doImageResize. The step that should follow is missing: nothing multiplies those sizes by m_ScaleX and m_ScaleY, nothing builds m_ResizedImage, and nothing fills m_Resized_OnScreen_ImageVertices or m_Resized_Document_ImageVertices before the rotation. I am adding a private ImageResized that does that work and then raises doImageRotate. The label class gets a MakeOnScreenBuffer with the same job, so both movables keep one shape: measure, resize, rotate. ImageResized also has to be attached to doImageResize, and I still need to check how and where that is done.

Some details matter. A very small scale can round the screen size down to zero, and a Bitmap cannot have zero width or height, so the screen sizes are clamped with Math.Max to at least 1. The document sizes stay unclamped, because they only feed the corner points. Every resize builds a new Bitmap, so the old m_ResizedImage is disposed first to avoid leaking GDI handles. The corners must run upper-left, upper-right, lower-left, lower-right. The print path trims them to three with ReDim Preserve, and a three-point parallelogram is read as exactly those first three.

For printing, I am replacing the direct Graphics.DrawImage call on the three-point parallelogram with ImageFunctions.DrawImageOnParallelogram, the routine the label also moves to. Pictures and text then print through one code path, and any fix for how rotated images land on the page lives in one place. The full-resolution m_OriginalImage is still the source.

A test should set a tiny scale and check that the screen image is at least 1 by 1 pixel. It should check the four corners for a known scale, check that doImageRotate follows a resize, and check that printing a rotated picture goes through the shared routine.